The DWF texture and parameter code still calls helpers through names whose meaning is unclear, such as `ႨႷ` on the internal parameter collection and `ႳႭႥ.Ⴗ.ႨႭ` for color conversion. Since the shared types have been given descriptive names, this file has to use them so it compiles against them and can be read and maintained. Its behaviour must stay the same.

The constructor puts a single control parameter into `m_InternalParameters`. It does this through a method whose name is unclear, and the call plainly does an add, so I am switching it to `Add`. The texture path builds an `ArrayList` with one RGBA 8-bit entry. It fills a conversion-options object: CompleteConstruction on, default conversion mode, supported formats set to that list, StandardizeColorSpace on. It then calls a static converter to get the converter object. The types for the entry, the options, the converter and the static entry point have all been renamed in the shared code to `ႳႭႥ.ColorSpaceEntry`, `ႳႭႨ.PageWriter.SaveConversionOptions`, `ႳႭႨ.PageWriter` and `ColorConversion.ColorSpaceBuilder.Convert`. This file has to follow those names.

This is a rename only. I keep the same arguments and the same option values in the same order, and I add no wrapping. If `ColorConversion` is not already resolvable in this file, it probably needs a using directive, and I still need to check that. A test should check two things. The internal parameter is still present with value 1f. Converting an image for texture creation still produces the same RGBA pixel buffer as before.